The floor selection form no longer builds against the current logging and report viewer libraries. Every error log call in it still uses the old logging-level name. The Report button still points at a report enum nested inside the viewer form. Both names appear to have moved or been renamed. Please bring this form in line so the project compiles again. Its behaviour should stay exactly as it is: the same messages logged at the normal level, and the Report button opening the floor selection report. Other forms are being updated the same way.

Every failure path in frmFlrSelection calls Log.WriteErrLog with cLogs.LoggingLevel.Normal. That covers the save click handler, PopulateFlrSelectionInfo, GetDBFloors, GetFloorsValue, AuditTrail, DeleteFloorSelection, SaveFloorSelection, CheckTagName and IsFlrSelUsed. Each call except the catch in GetDBFloors passes a fixed prefix naming its routine, then either the exception message or the failing SQL in angle brackets. The Report toolbar button builds a frmReport.frmReportViewer, sets DBPath, and sets WhichReport to frmReport.frmReportViewer.Report.FloorSelection before showing it modally. Neither name matches what the libraries now expose. The report enum is probably now frmReport.eReports at namespace level, since the Visitor form is moving its three report assignments to that same spelling. The logging level is probably now cLogs.LogLevels.NORMAL. I still need to confirm that against the logging project itself.

The fix is a rename at each reference. I could add compatibility aliases in the libraries, such as an old-named enum forwarding to the new one. That would keep this form untouched, but it leaves two names for the same thing and hides the drift in every caller. I could also pass bare integers, as the new report viewer tests do with WhichReport, but that throws away the readable member names. Spelling out the new names keeps each call clear and lets the compiler catch any reference I miss.

The main thing I have to check is meaning, not spelling. NORMAL in the new logging enum must be the same level the old Normal was. If the levels were reordered or renumbered, these errors could quietly be filtered out, or logged louder than before. FloorSelection in eReports must likewise select the floor selection report in the viewer, not whatever value now sits at the old ordinal. Nothing else in these handlers changes. The message text, the MsgBox prompts, the DB.Close calls in Finally blocks and the return values all stay the same. That includes CheckTagName and IsFlrSelUsed returning True on a failed lookup, so inserts and deletes stay blocked.

I should also search the whole project for any remaining LoggingLevel or frmReportViewer.Report references. The Visitor form is already covered for its report calls, but other forms that log errors probably share the old logging name and need the same edit. A build of the full solution is the real check. Any stray old reference will fail to compile rather than fail at runtime.

For testing, the compile itself pins most of this down. Beyond that, the floor selection report should open from this form the way ReportViewerTests opens reports: set DBPath and WhichReport, show the viewer, and wait until its caption starts with "Report :". Then the grid should hold floor selection rows seeded for the test. A second check is to force one of the failure paths, for example a bad query in GetDBFloors. The error log should then receive its line at the normal level with the unchanged prefix text.

Edge cases are limited. The only other risk is a name collision if the form imports a namespace that also defines LogLevels or eReports. Fully qualifying through cLogs and frmReport, as the existing calls already do, avoids that.